On the fee calculation screen, tapping the calculate button can crash or silently fail. This happens when the amount field does not end in the expected three-character suffix, when its number format does not match the device culture, or when the calculation service fails. Any of these errors should instead show the user the standard failure popup with the error message, and the screen should not go on with a result.

In HesaplaClick, the handler reads entryAlacak.Text and cuts off the last three characters, assuming a " TL" suffix. It converts the rest with Convert.ToDecimal, which uses the current culture, and then awaits HesaplamaAraclariManager.VekaletHesaplama. Nothing here is guarded. Text shorter than three characters makes Substring throw, and separators that don't match the culture make the conversion throw. A failure in the manager call also propagates. Because the handler is async void, any of these exceptions escapes unobserved and can take the app down.

I'll declare islemSonuc before a try block and put the Substring, the conversion and the service call inside it. The catch pushes IslemSonucPopup with ex.Message and EIslemSonucSimgesi.Basarisiz, then returns, so the later islemSonuc.basariDurumu check never sees an unassigned result. I could validate the text up front with TryParse, but a catch also covers service failures, and it matches the pattern the sibling calculation views are getting. This handler shows no loading popup, so unlike those views there is nothing to hide in the catch. A test should check that short input, badly formatted input and a throwing manager each lead to the failure popup and no crash, and that valid "0.00 TL"-style input still reaches the success path.